Entering an available count above what a 16-bit signed number holds, such as 40000, fails when saving a product from the add/edit window. Product stock counts need to accept larger values so shops with big inventories can record them correctly.

Right now the product model stores AvailableCOUNT as a short, and the window's save path builds the product with Convert.ToInt16 on the count text box, both when editing an existing product and when adding a new one. Anything past the short range throws on conversion. A short also allows negative counts, which make no sense for stock. I'm widening the model property to ulong, and both conversion sites in the window have to follow with Convert.ToUInt64 or they won't compile against the new type. I'm choosing ulong over int because a count is never negative, and the unsigned conversion now rejects a minus sign instead of storing it.

Empty or non-numeric text will still throw from the conversion, just as before, and negative values now throw as well. I'm not adding validation here. Anything else that reads AvailableCOUNT as a short, such as persistence, display formatting or arithmetic, probably needs a look too. The editproduct test should pin 40000ul round-tripping through an edit. While I'm at it, I'll have it check a fractional price like 15.50m.